The environment scripts are full of redundant legacy noise around object instantiation: unneeded casts of Instantiate results to GameObject, locals pre-initialised to null and reset to null inside loops, and a throwaway temporary in SizeX. This should be cleaned up without changing behaviour, to keep these scripts readable and consistent.

In Environment, Spawn and the placement code in the hunk around line 69 cast the result of Instantiate with "as GameObject". The prefab argument is already a GameObject, so the generic Instantiate overload probably returns that type directly and the cast is redundant. SizeX computes the collider-based width into a local s and then returns it, which adds nothing. The same casts appear in the strip-building loops of Asia, Africa, Europa and NordArmerica, and in Europa's barchetta spawning as a C-style cast. Those loops also initialise the clone variable to null and reset it to null each pass. Since it is assigned before every use inside the loop, both the initialisers and the resets can go.

This is a pure cleanup and behaviour must stay identical. The instantiate-or-reposition branch around line 69 still tests go against null, and go is assigned before that test, so it is left alone. A test should confirm that spawned objects still land at the same positions, parents and active state, and that SizeX still returns the same width for prefabs whose BoxCollider is on a child.